The menu effect that scales entries in and slides them sideways no longer builds: it checks for the screen's "leaving" state by a name the screen-state enum no longer has. It should compile again and keep the same motion, with entries sliding right when entering and left when leaving.

Today `AplicaEfectosAEntrada` sets the entry's `Escala` to the transition value. It then offsets `Posicion.X` by -50·(1−t) when `estadoPantalla` equals `Pantalla.EstadosPantalla.Saliente`, and by 200·(1−t) otherwise. The screen-state enum now names that state differently. The sibling effects are being moved from `Activa` to `Activo` and pick up the `Another_Puzzle_LIVE.Pantallas` namespace, and `Saliente` is no longer a member. The leaving state is now `TransicionOFF`, so I point the comparison there and leave the arithmetic alone.

I could copy the other effects and test for "not `Activo`". That would count every non-active state as leaving, including a screen still transitioning on, which would flip the direction. So I match the leaving state exactly. I still need to confirm `TransicionOFF` means what `Saliente` meant, and that this file resolves `Pantalla` without its own using. A test should drive a screen out and check that at mid-transition the entry sits left of its rest position with scale equal to t, and sits right of it while entering.